The startup proxy setup and the system-information report in this file no longer build. The calls that load the workspace and user proxy files use argument names the proxy settings loader no longer accepts. The bare `SystemInfo` reads are probably now ambiguous with another type of that name in our namespaces. The file needs to compile again with behaviour unchanged. The workspace proxy file is read as plain text and never saved back. The user's encrypted credentials are still copied in. The normal user proxy file stays editable and saved. The diagnostic report keeps the same keys and values.

At startup this code picks where proxy settings come from. When a workspace proxy file applies, it initialises `ProxyInfo` from that file as non-user settings, not editable, with info loaded. Unless the workspace forces credentials, it then opens a second `ProxyInfo` on the user proxy file and copies only `LoginProxy` and `PwdProxy` across. Otherwise it initialises `ProxyInfo` from the user file as user settings, editable, with `loadInfo` false. All three calls use named arguments: `isUserSettings`, `isEditable` and `loadInfo`. Since they are named, any rename on the `Init` side breaks this file at compile time.

The names I need to use now are `crypted`, `autosave` and `readOnly`. I have to map the old meanings onto them, not just swap names.

- `isUserSettings` meant the user file, which is the encrypted one, so it becomes `crypted`. The workspace file is false and both user-file calls are true.
- `isEditable` meant changes are written back, so it becomes `autosave`. It stays false for the workspace load and the credential-only load, and true for the normal user load.
- `loadInfo` is the one that needs care. It was true for the two read-only loads and false for the editable user load, so `readOnly` takes exactly those values.

I want to confirm in the `ProxyInfo` implementation that `readOnly` true really gives the old "always read the mode, never persist" behaviour. The comments around the workspace load depend on it: they say mode is always loaded but credentials are not.

I could switch to positional arguments to dodge future renames. I prefer keeping named arguments. Three booleans in a row are unreadable and easy to reorder by mistake, and the named form is what let the compiler catch this change at all.

The second break is in the `sysInfos` block. The unqualified `SystemInfo.deviceType`, `processorCount`, `graphicsDeviceName` and the rest probably no longer resolve to Unity's type. My guess is that a type called `SystemInfo` now lives in a namespace this file can see. Neighbouring code in the project fixes the same clash by writing `UnityEngine.SystemInfo`, `Scene` is being fixed the same way elsewhere, and `Debug` is given a using alias. I could add a using alias at the top of the file instead. Fully qualifying the twelve reads keeps the fix local and obvious, though, and matches what those other files do for `SystemInfo`.

The dictionary keys stay the literal strings "SystemInfo.deviceType" and so on. Whatever consumes this report sees no difference. Nearby lines such as the "Resolution" entry built from `Screen.width` and `Screen.height`, and the OS entries, stay as they are.

Edge cases mostly sit in the proxy paths.

- In the forced-credentials case the second instance is never created, so only the workspace load matters.
- In the copy case the credential-only instance must not save anything when its values are read. Otherwise a read-only pass could rewrite the user's file.
- The editable user load must still save when the user changes proxy options.

A test should start with a workspace proxy file and check three things. The mode comes from the workspace file. Login and password come from the encrypted user file. Neither file is modified on disk afterwards.

A second test should cover the no-workspace path. Changing a proxy value there should persist to the user file in encrypted form.

For the system report, a check that all twelve keys are present with non-empty values on a standalone build is enough. It confirms the qualified `UnityEngine.SystemInfo` reads the same data as before.